The offset-hole form, which places a hole at typed X/Y offsets from a picked cavity, has no automated coverage in the orifice tests. I want a test that inserts a cartridge-valve cavity into a block, picks it, and places drill holes through the form with different offsets, including a blank field. The test should show that the form finishes without any message and should print where each resulting hole ends up. That lets us check placement relative to the cavity centre and its axis and catch regressions.

The test class already has helpers I can reuse: NewBlock makes a part, Insert places a cavity from a library at a point, Pick selects an existing hole feature as the active cavity, Messages captures any message boxes raised inside an action, and Holes lists the hole features with position, direction and element diameters. Plug already drives the orifice-plug form this way, so for the offset form I'll write a matching private helper. It sets the resource manager on FInsertOffsetHole, takes the form from GetInstance and shows it, chooses "Drill Holes" and the drill name in the two lists, fills txtXVal and txtYVal, clicks cmdOK, and closes the form if the OK handler didn't already dispose it.

For the test, I insert "CV 2-Way M20x1.5" off-origin at 0.05, -0.03 so any mix-up between cavity centre and model origin would show. Then I pick it and place DH 6 at 10, 5. I pick it again before the second placement, probably because the form clears or changes the selection. The second placement is DH 8 with X of -4 and an empty Y. That covers a negative offset and a blank field, which I expect to be read as zero. It still needs a look whether the form really treats blank that way or rejects it.

Both calls assert an empty message list, which pins down that valid input raises no prompt. I don't know the exact expected coordinates along the cavity axis yet, so for now the test writes each hole's name, position, direction and first element diameter to the console. That output will show whether the holes land where the offsets say. Tighter asserts can follow once the numbers are confirmed.